The domain enums have been renamed with an E prefix: DeviceType is now EDeviceType and CheckType is now ECheckType. This service still refers to the old device type name, so it no longer builds. It needs to follow the new name, and its leftover unused usings should go as well.

The service collects the ids of custom buttons. It fetches every device through _youviRestService.FetchAllDevices, keeps those whose DeviceType equals Domain.Model.SmartHome.Devices.DeviceType.CustomButton, and returns their Id values. The enum type now goes by EDeviceType, so that qualified reference breaks. The fix is a plain rename to EDeviceType.CustomButton. The filter stays the same, and so does the comment's promise that an empty list still means the marker file gets written. While I'm in this file I'm also dropping the usings for GALNOTO.Logic.DAL.Ctx and GALNOTO.Logic.Domain.Model.BackgroundTasks, which are probably no longer needed here.

I'm keeping the qualified form rather than adding another using, so the line reads the same as before apart from the new name. Other code refers to CheckType as well, for example the restrictions provider, and it has to move to ECheckType in the same change or the build stays broken. A test should check that only CustomButton devices are returned, and that with none present the result is an empty list.